FormBDTEContDoc's load and closing code never runs. When the form opens, it does not pick up the current action and book type from the shared VELTEVIK_ values. When it closes, memory is not released. The form should initialise itself on open and clean up on close, as intended.

In FormBDTEContDoc, FormBContDoc_Load copies VELTEVIK_AccionActual into MOD_AccionActual and VELTEVIK_LlaveActual into wtipolibro. FormBContDoc_FormClosing calls ClearMemory. Neither sub has a Handles clause, so in VB nothing routes the Load or FormClosing events to them. The subs look like event handlers but are dead code. The form opens with empty state and never frees memory. Several sibling forms, such as FormDTEVentaDocEM, FormERemPreFicha and FormVITesoreriaE2, have the same problem and get the same fix.

I add Handles MyBase.Load and Handles Me.FormClosing to the existing subs. I could instead wire them with AddHandler in the constructor or in the designer file. But I haven't checked whether the designer or anything else already attaches these handlers, and if it does the handlers would run twice. I still need to check that before adding anything. Putting Handles on the subs matches the other forms and the new FormBEPago. A test should open the form and confirm that MOD_AccionActual and wtipolibro reflect the VELTEVIK_ values. It should also confirm that closing the form calls ClearMemory exactly once.